The questionnaire management pages have no tests yet, and two of them misbehave. Saving or cancelling on the questionnaire document edit page returns to the old document view page, not to the management list the user came from. The question edit page also treats the literal "null" kept in session (meaning no questionnaire is filtered) as if it were a chosen questionnaire. Both pages should bring the user back to the right list and preselect a questionnaire only when one is chosen. Tests should cover filtering questions by questionnaire, and adding, changing and deleting both questions and questionnaire documents.

The shared helper AddChangeDelete works out the edit page from the entity name, unless an editPage override is given. It posts a form with an empty required field and expects the refusal message. It then posts the real record and asserts that the browser lands on "/DataManagement/" + entity + "View.aspx" with the new record listed. After that it reads the id with the given SQL and goes on to change and delete the record. This fits every entity whose list page follows the entity-plus-View pattern. Questionnaire documents do not follow it: their list is MngGnrQstDocuments, while the edit page is QstDocumentsEdit. Yet the edit page redirects to QstDocumentsView.aspx after saving and after cancelling, so the user leaves the management list. I am pointing both redirects at MngGnrQstDocuments.aspx.

For the test to follow that, the helper needs a way to name a different list page. The helper already takes an optional editPage override, so the natural fit is a matching optional viewPage parameter, used only in the URL check. It defaults to entity + "View". I add it last so that existing positional callers, including ones passing a Browser, keep compiling and behaving as before. Changing the entity name alone would not work, because the entity also derives the edit page.

The question edit page reads Session["QuestionariesFilterSelectedValue"] to limit the parent list and to preselect the questionnaire. It checks only for null. The view page, however, checks the same value against the string "null", so that string probably means "no filter chosen". With the present check, the edit page would pass "null" into SQLParent and try to select a dropdown value "null" that no item has. I am adding the same "null" test the view page uses, so the preselection happens only for a real questionnaire id. In the view page I am also switching the ddlFilter lookup to the non-generic findControl, since only DataBind is called on it and that needs no DropDownList-specific member.

The question test has to exercise the session path properly. It first posts the filter on QuestionariesView with questionnaire 4. It checks that "1 Sutarties sąlygos" is listed and "Kontrolės aplinka" is not, which pins that the filter really narrows the list. Then it passes the same browser into AddChangeDelete, so the session still holds "4" when the edit page loads. The empty description must give "Nenurodytas klausimas.", and the added and changed questions must show up with their number and the "TAS 210" reference.

The document test uses the new viewPage argument with "MngGnrQstDocuments". It checks the refusal "Nenurodytas pavadinimas.", that the added document is listed as "2.6 Rizikos klausimynas" after the redirect, and that the renamed one appears as "2.6 Rizikos vertinimo klausimynas". The row id comes from AuditData..Documents by description. This pins the corrected redirect, since the old target would fail the URL assertion.